Two model objects that deserialize to the same extra JSON fields still compare unequal, and they hash differently. Equals and GetHashCode only look at whether the AdditionalProperties object is the same instance. Equality and hashing across the Vcf.Ops model classes should depend on the actual contents of those unknown properties, so that value comparisons and dictionary or set lookups behave correctly.

Right now Equals on this model compares AdditionalProperties with ==, and the comment says that for an ExpandoObject this means the same instance. GetHashCode uses the ExpandoObject's reference hash. So two deserialized copies of the same payload, identical in Instanced, ResourceIds and the other members, are unequal whenever they carry any extension data. I don't want to compare ExpandoObject contents directly, because its equality is reference-based. Each model already keeps the raw extension data in the _jsonExtensionData field as JSON tokens. So I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps Equals and GetHashCode consistent, and it handles nulls.

The other models use the same pattern, so the same edit applies across all of them. The comments that describe reference semantics go away. One thing still needs a look: whether AdditionalProperties can be non-null while _jsonExtensionData is null, because the hash guard checks AdditionalProperties. Tests should check that two separately deserialized instances with equal extension properties are equal and hash the same, and that a single differing extra value makes them unequal.